At the highest VIP level, the VIP window's progress value goes past the current level whenever the player has more VIP points than that level requires. There is no next level to fill toward, so the value should simply stay at the current level.

The method sets load_vip to Vip / 10.0f. It reads now_vip_exp and next_vip_exp from U3dCmn.GetVipInfo for the current and next level, then adds a fraction of a 0.1 band based on where VipPoint falls between the two. When the next level's TotalVipCount is 0, which probably means the player is at the top level, the code sets next_vip_exp to now_vip_exp + 1. That only avoids the division by zero. The band becomes one point wide, so add_exp turns into (VipPoint − now_vip_exp) × 0.1. Any surplus points then push the value far past the current level.

Clamping add_exp to 0.1 would still show a full band that leads nowhere. Returning load_vip directly in that case says what is meant. This assumes the method returns load_vip + add_exp, which I still need to confirm below. A test at the max level with surplus points should get exactly Vip / 10, and a test below the max should give the same result as before.